The using block in this view-model file still refers to namespaces that are gone or have moved: the old Palladium.Common.Tax location, Palladium.Entities.Tax, Palladium.Common.Validations, PallComLibSt and NorreLio.PalladiumLogging. These stale imports break or clutter the build. The file should import only what it uses, from where those types now live, and its behaviour should stay the same.

The file pulls tax types from Palladium.Common.Tax, and it also imports NorreLio.Palladium.Common.Tax further down. The tax code now lives under the NorreLio.Palladium.Common namespaces, and nearby view models already import tax from there. The old directive is probably dead or unresolvable. The same likely holds for Palladium.Entities.Tax, Palladium.Common.Validations, PallComLibSt and NorreLio.PalladiumLogging. Other view models in this area are dropping PallComLibSt and similar leftovers in the same sweep. Rather than adding aliases or shims for the old namespaces, I point the tax import at NorreLio.Palladium.Common.Tax and delete the rest. Import-only edits can still change runtime behaviour if a name or extension method binds differently.

The risk is that a type still in use came only from one of the directives I drop, such as a validation helper, something from PallComLibSt, or a logging call. I still need to search the file body for those before deleting anything. I also need to watch for a name that now resolves ambiguously, since the file leans on aliases like StaticHelper and CorrectDecimal. A duplicate using for NorreLio.Palladium.Common.Tax would earn a compiler warning, so that should be tidied. The real check is a clean compile of the project. A quick run of the screen's tax and report paths would confirm nothing resolves to a different type.